Nurse remarks that contain an apostrophe come back from the Pending Procedure page with it doubled, and when the page raises two client scripts in the same second, one of them is silently lost. Remarks should save exactly as typed, and every script should run.

Right now RunScript keys each client script block with DateTime.Now formatted as "yyyyMMddHHmmss", which only resolves to the second. ScriptManager.RegisterClientScriptBlock skips a block whose type and key are already registered, so a second call within the same second never reaches the browser. A fresh Guid.NewGuid() string per call gives every block its own key, which the new shared RunScript helper also uses. I keep this as a client script block rather than moving to RegisterStartupScript so the timing stays the same.

The remark is built by replacing each single quote with two. That only makes sense when the text is pasted into SQL by hand. The data layer now probably binds values as Npgsql parameters, as GetPendingProcedure does, so escaping here would store "''" literally. I still need to check that the save path for NurseProcRequestDto really takes the remark as a parameter before I drop the Replace. A test should save a remark like "patient's arm" and read it back unchanged. A second test should call RunScript twice in one request and check that both blocks are emitted.